Right-button drag panning does not belong to the right controls: the press and release handlers for the main image viewer sit in another control's code-behind. Panning should work on this control's main scroll viewer. The analysis on/off switch should also reach the well table's IsAnalysisEnabled.

Right now the PreviewMouseRightButtonDown and PreviewMouseRightButtonUp handlers that work on mainScrollViewer live in a different control than this one. A sibling control likewise holds the pair that works on afterScrollViewer. So each control probably either fails to resolve the handler names its markup wires up, or pans the wrong viewer. Rather than rewrite them, I move each pair unchanged into the control that owns the matching viewer. This control gets the mainScrollViewer pair. The press handler records DragStartPos and the start offsets as a fixed reference for the whole drag, then captures the mouse. The release handler clears scroolViewMouseDown and releases capture.

The moved code depends on scroolViewMouseDown, DragStartPos and DragStartScrollPos being fields here. It probably also relies on a move handler that reads them, and that still needs a look. The same tidy-up moves IsAnalysisEnabled onto the well table view model, and startup then sets that property instead of IsAnalysisFeatureEnabled. A test should check that a right-drag pans mainScrollViewer by the total displacement from the start point, and that releasing the button frees capture.